The SQL statement class produces broken SQL in several ways. First, cloning a non-Select statement such as an Update throws, because its Select is null and the Select and From setters don't handle null. Second, reading WhereClause strips every "WHERE" in the text, so an EXISTS subquery with its own WHERE comes out mangled. Third, GetSQL places UNION before GROUP BY and HAVING, which is invalid SQL when grouping and union are combined. Statements with these shapes should render correctly and clone without errors.

The Select setter trims the value and checks whether it starts with "SELECT". The From setter does the same with "FROM". Neither setter guards against null, so assigning null to either one throws. That is why cloning an Update statement, whose Select is null, probably fails. The fix is to guard both setters so that null stays null. Select then remains null after a clone, and the existing comment can say so. I'm keeping the case-sensitive keyword check as it is, because that is separate behavior.

The WhereClause getter calls Replace on "WHERE" across the whole string. In a condition built with AndExists, the inner "FROM [u] WHERE [u].[a] = [t].[a]" loses its keyword too. SQLStatementBuilder.RemoveStringFromExpStringStart already exists for removing only a leading keyword, so I'll use it instead of writing another trim. In its current form it removes a match found anywhere in the first few characters, and the match can be the start of a word. I'm tightening it so it only removes the keyword when only whitespace comes before it and a non-identifier character or the end of the string comes after it. Otherwise a column named like "WhereFlag" would lose its prefix. It also compares case-insensitively, so a lowercase "where" now goes away as well.

In GetSQL, the Union part moves after GroupBy and Having, before OrderBy. The doc comment about clause order has to say the same. The tests should check three things: Clone() on an Update leaves Select null, WhereClause keeps the subquery's WHERE while losing only the leading one, and Where renders the full EXISTS text.